The test doubles answer calls but keep no record of what they were called with. So a test cannot get hold of something the service hands to a double, such as a change handler given to the file watcher, and fire it. We need a way to read a double's last call arguments so edit-save paths can be driven and checked.

Today FakeProxy.Invoke looks up a canned result in Calls by method name. If there is none, it returns a completed Task for Task-returning members, a default instance for value types, or null. The args parameter is ignored. Because the canned results are Func<object?> with no parameters, a test cannot capture arguments through them either. That rules out widening Calls as the fix. It would change every existing setup, when all I need is to see what came in.

I'll keep a second dictionary keyed by method name that stores the args array on every call, before the canned result is chosen. A static helper will cast the fake back to FakeProxy and index into that dictionary. Only the last call per name is kept, which is enough for grabbing a handler the service registered once. Overloads share one entry. Asking about a member that was never called throws from the indexer, which fails the test loudly, and that's acceptable. The new edit-with-backup-off test should use this to pull the watcher's handler, invoke it after rewriting the source, and then check that the manifest on disk matches the archive.